The grid-unlock loops in the selection and add-ons panels track their position with loosely named counters, such as `a` and `count1`. Readers cannot easily tell that the counter is the grid index paired with each dictionary key. The loops should read clearly and consistently, with no change in behavior.

In SelectionScreenPanel.InitializeFruitsArray, a counter named `a` walks alongside the keys of GameManager.Instance.fruitsDictionary. For each unlocked entry, it hides the lock icon at child 1 of fruitsInGrids at that position. The comment already says the pairing is by position and depends on key order matching grid order, but `a` says nothing about that. The AddOnsPanel Initialize*Array methods do the same with `count1`. I'll rename the counter to `i` everywhere and label it as the grid index. I'll also tidy the misspelled `ItemNAme` parameter in CandyItemsClick while I'm there.

This is purely a rename. The increment stays after the lock check, so every key advances the index, locked or not. The child indices stay the same, 1 here and 0 in the add-ons panel. The ordering assumption is untouched. I won't switch to a for loop over the grid, because that would change which side bounds the iteration. A test should confirm the same lock icons end up hidden for a known dictionary as before.